The generated interop wrappers in this file, such as get_Instance, the primary and secondary listener add/remove accessors, Setup and Refresh, pass the exception slot to il2cpp_runtime_invoke by reference. That conflicts with what the slot is: an output the native call fills in, never an input. The exception argument at every call site should be treated as output only, matching the other wrapper classes being brought in line. Existing behaviour must not change: native exceptions still surface as managed throws, and results are handled as before.

Each wrapper here follows the same pattern. It declares a local IntPtr exception initialised to default. It packs arguments into a stackalloc'd IntPtr buffer or passes null. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for the static get_Instance), the argument array, and the exception local by ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The local is never read before the call. Its only job is to receive whatever the native side reports, so ref describes the contract wrongly.

The binding's invoke is probably being changed so the exception slot becomes an out parameter. Once that happens, every ref call site stops compiling, because C# will not let ref bind to an out parameter. The same switch appears in NativeControllerRegistry, JoystickInputManager and NativeObjectProxy. This file needs the identical treatment at all seven invoke calls: get_Instance, AddPrimaryListener, RemovePrimaryListener, AddSecondaryListener, RemoveSecondaryListener, Setup and Refresh. The other unseen files that call il2cpp_runtime_invoke probably need it too, and I should search the whole project for remaining ref call sites rather than trust the ones I already know about.

I could keep ref by adding an overload on the binding side. That would leave two spellings of the same call and hide the real contract. I'd rather have one signature that states the truth and lets the compiler flag every stale caller. I also won't restructure the wrappers, for example by folding the raise into a helper. These files follow a uniform generated shape, and the fix should stay a keyword change at each call.

I'm keeping the exception = default initialisation. With out, the compiler no longer requires it, but it costs nothing. It also guards the case where the native side leaves the slot untouched on success: the marshalled pointer then points at memory that already holds zero, so RaiseExceptionIfNecessary sees no exception. Whether the native invoke always writes the slot still needs a look, and the initialisation makes that question moot. The discarded __result in the void methods stays as it is. The RaiseExceptionIfNecessary call stays directly after each invoke and before any use of the result, as the comments require.

There are some edge cases. The static get_Instance passes IntPtr.Zero as the instance and null arguments, and that stays the same. Setup and Refresh pass a null argument array, and that stays too. The listener accessors still put Il2CppObjectBaseToPtr(value) in slot zero, so a null delegate still becomes a zero pointer. None of these paths depends on the ref or out choice. The only concern would be code that read the exception local before the call, and none does.

For tests, the whole project should compile against the out signature with no remaining ref call sites. A call whose native side throws, for example a listener accessor given a bad argument, should still raise a managed Il2CppException. A call that succeeds, such as get_Instance, should return the same non-null instance with no exception raised. That pins down that switching to out changes neither success nor failure behaviour.